In the INI loader in modMT0202A, each key/value line looks up the position of "=" three separate times, which makes the line hard to read and easy to get out of step. I want it cleaned up so the separator is found once and reused, with parsing behaviour left exactly as it is.

Right now the loop trims each line. Bracketed lines set strSection. Any other line is stored in mdicIni if InStr finds "=" at a position greater than 1 and the line doesn't start with ";". The key is strSection, a tab, and the trimmed text left of the "=". The value is the trimmed text right of it. InStr(strLine, "=") is called once in the condition and twice more when slicing, so the same scan runs three times. If someone edits one of the three calls, the key and value could end up split at different places. I'll compute the position once into a local, intEq, right after the trim, and use it in all three places.

Computing it before the section check means a wasted scan on bracket lines, which is negligible and keeps the code simple. InStr returns 0 when there is no "=", and a line starting with "=" gives 1, so "> 1" still skips both cases. Lines with several "=" still split at the first one. A test should cover those cases plus a comment line containing "=". The print-range form gets a similar local-variable cleanup at the same time.